The host program can only be driven as a separate process: it reads commands and prints what `show` reports, and nothing more. Tests that want to start the game with the host's usual options, send it commands and then inspect the game's objects directly have no way to do that inside the test process. The startup lives entirely inside `Main`, its output always goes to the console, and nothing clears state from a previous start. Runs are also not repeatable, because nothing fixes the random sequence. I'd like the host to be startable and drivable in-process, any number of times. Its printed output should be capturable, and a `--seed N` option should make runs reproducible.

Right now `Program` is an internal static class. `Main` does everything in one go. It parses the options, which set `NetworkServicesManager.Offline` and `SignedOut`, pick a `SystemLanguage` and point `GAME_DATA_DIR` at a data folder. It then sets the language, registers the input names for four players plus the menu axes, runs the before-scene-load hooks, registers and loads the Loading scene, and connects glasses and wands for all four players. Only after that does it open the command file or standard input and feed each line to the private `Run`. Everything `Run` prints goes straight to `Console.Out`: the `show` output, the "exit at frame" line and the "error:" lines.

A test cannot reach any of this. It can't call the setup without also entering the read loop, it can't call `Run` at all, and it can't see what was printed without redirecting the whole process console. I want the setup to be one public call and `Run` to be public too. I'll move parsing and setup into a public `Start(params string[] args)` that returns the command file name and leaves `Main` with just error reporting and the loop. I'm not exposing the individual setup steps. A test should start the game exactly as the host does, so the option handling and device connection can't drift apart between the two paths.

Help is awkward once parsing leaves `Main`, because `Main` used to return 0 straight away. `Start` will return an empty string when it has printed the usage. Null already means standard input, so the empty string is free to mean "nothing to run", and `Main` returns 0 on it. Help returns before any setup runs, which matches the old behaviour. The usage text and the program's own lines will go through a settable `Output` writer that defaults to `Console.Out`. `Main` keeps writing its argument errors to `Console.Error`, so command-line behaviour stays the same.

Starting more than once in a process is the real edge case. The player's state is static, so `Start` first calls `HostPlayer.Reset()` and clears `Offline` and `SignedOut`. Without that, a test that passed `--offline` would leak into the next one. I still need to check that `Reset` actually clears scenes, objects, input and devices fully enough for a fresh `LoadFirstScene`. Since the state is shared, in-process tests also can't run in parallel. The test helper needs a collection with parallelization disabled, and it should give each start its own temporary data folder.

For reproducibility I'll add `--seed N`, which calls `UnityEngine.Random.InitState` during parsing, before the first scene loads, so everything the scenes draw from the generator follows from the seed. The value is read with `int.Parse`, so a malformed number throws `FormatException`. `Main` must catch that alongside `ArgumentException` and `IndexOutOfRangeException` and report it with the usage text and exit code 2.

Tests should cover several things. Starting, running `frames` and then `show` should return the printed text through `Output`, not the console. Two starts in a row should each begin in the Loading scene with the flags cleared. The same seed should give the same `show` output twice. `--help` should print the usage and return the empty string without loading a scene. A bad command passed to `Run` should print an "error:" line and return true rather than throw.